The scan's path-depth checks (whether a file or folder is too deep, and how deep a directory tree goes) build their relative paths with a general shared helper. That helper does not follow this tool's own path rules, where the configured separator and the backslash count as equal. Paths that mix or use the configured separator can then get a wrong depth or stop the scan. The depth checks should follow the same path handling as the rest of the data transfer tool.

Today IsPathTooDeep and CalculateTreeDepth both call PathExtensions.GetRelativePath with the item path, the source base path and DestinationPath. If the result is null or empty, the scan stops with an InvalidOperationException; CalculateTreeDepth builds that message from the three paths. The data transfer tool already has its own path helper class in its Annotations namespace. That class treats the separator read from configuration and the backslash as equal when searching, and its splitting drops empty entries, so doubled or trailing separators add no levels. The depth checks are the odd ones out. I'll switch both call sites to that helper's relative-path method, which takes the same three arguments, and add the using for the Annotations namespace. I'm not writing separator handling inline, because that would duplicate rules that already live in the helper.

The empty-result checks and their exceptions stay exactly as they are. I still need to check that the helper's method takes its parameters in the same order as GetRelativePath, and what it returns when the item path is not under the base path. Tests should cover paths using the configured separator, mixed separators and trailing separators, and they should expect the same depth as the backslash-only form. An empty relative path should still throw.